Callers of Rocks.Boulder name its optional flag differently: sketchy, mossy and detailed in different places. The build breaks wherever a name does not match the current parameter. Every boulder call should agree on one name for the moss/detail option, so the scenes compile and render their rocks again.

In GroundPainter, the scatter loop draws a boulder when kind is 1. It passes sketchy: true to Rocks.Boulder, along with a stone colour lerped 40% toward GroundBottom. Other callers use other names for what looks like the same optional boolean. JungleScenery passes mossy: true and OpenSeaFeature passes detailed: false. The boulder signature probably settles on a single parameter named moss, so a named argument spelled any other way no longer resolves.

The simplest fix is to rename the argument at each call site to moss and keep each caller's value. Here that means moss: true. I could make the argument positional to dodge the name, but that would hide its meaning and break again if the parameter list changes. I should still check whether sketchy rendered exactly as moss now does. A test should build every scene that scatters stones and confirm the boulders still draw.